The branch dashboard screens attach a new data-loading handler to the dashboard viewer every time a report is built. Switching between the daily and monthly product reports, or rebuilding one, makes handlers pile up, and every old one still runs on each load. The viewer should only ever use the data of the report most recently built.

Right now both report builders subscribe an anonymous lambda to dashboardViewer1.DataLoading. Each lambda answers "Data Source 1" with its own list, either myFasllyGroupByDateProductList or myMonthlyGroupByDateProductList. Nothing ever unsubscribes. After a few rebuilds the event holds a chain of handlers that all write ev.Data for the same source name. The result then depends on subscription order, and the stale handlers keep doing work and keep the form's lists reachable. I can't fix this with -= inside each builder, because every call creates a new lambda instance and that removes nothing.

I'll send both call sites through one helper, SetDashboardDataLoading. It keeps the currently attached handler in a field, detaches it, then attaches the new one. Since the helper is new, I have to add it and its field in this file, and it must cope with the first call, when nothing is attached yet. The lambdas still read their list fields at load time, so the existing comment stays true. A test should build the daily report, then the monthly, then the daily again. It should check that only one handler runs per load and that "Data Source 1" gets the list of the last report built.